Clicking the powder (and the ball, cap and other draggable parts) does nothing: pressing the mouse never starts a drag, so the loading sequence cannot be played. Also, the final loaded hint should appear only once the rifle has been rotated.

The press handler in DragBarut is named OnMousePress. Unity does not call a method by that name, so the code that disables the Animator and sets prstDole never runs on a click, and the drag never begins. The same misnamed handler is in DragBall, DragObject and DragCap, so I am renaming all of them to OnMouseDown, the callback Unity actually sends. Every drag depends on this, so a test should click each piece and check that prstDole becomes true and the Animator stops where the code disables it.

Once dragging works, the final branch starts NeedHelp as soon as powder, ball, cap and rammed rod are all done, even if the rifle has not been turned. I am adding rifleRotate.musketRot to that condition. In rifleRotate, VratiRotaciju should skip PocetnaPoz when the rifle has been rotated again, so the pose does not snap back. A test should check that the hint does not start before the rotation and does start after it.